The POS main layout and the auth layout each build their own copy of the same MudBlazor theme: green primary, teal secondary, orange tertiary, and 16px corners. Any colour or radius tweak has to be made twice, and the screens drift apart when one copy is forgotten. There should be one theme definition that both layouts use.

Right now PosMainLayout builds its own private MudTheme instance, with a PaletteLight and a DefaultBorderRadius of "16px", and passes it to MudThemeProvider in BuildRenderTree. AuthLayout holds a private readonly _theme field that probably has the same values. The duplication exists only because each layout owns its theme as a private instance field. I could pull the theme into a new shared static class, but AuthLayout already has a complete definition. So I'll make that field internal static readonly and point PosMainLayout's Theme parameter at AuthLayout._theme. That touches the fewest files, and both layouts appear to be in the same assembly, so internal access should work.

Before I delete the local copy, I still need to check that AuthLayout's palette matches PosMainLayout's value for value: Background, Surface, Success, Warning and the radius. If it differs, the main screens change colour. A single static MudTheme shared between renders is fine as long as nothing mutates it at runtime, and I should check for that. A render test should confirm that MudThemeProvider in both layouts receives the same instance with the expected primary colour and border radius.